In FormationFlier's per-flier update loop, the local copy of each flier's data has the vague name `val`. It should get a name that says what the copy is: the target state being built before it is written back to the flier. That makes the loop easier to follow. Behaviour must stay exactly the same.

Right now the loop skips destroyed fliers, which compare equal to null through Unity's ==. For each remaining flier it copies `flier.Value` into a local called `val`. It sets the copy's position to this transform's position and computes the offset by rotating and scaling `baseOffset` with a TRS matrix that has zero translation. Then it assigns the copy back to `flier.Value`. The copy-modify-assign pattern suggests Value is probably a struct, so the write-back matters. The name `val` hides the fact that this is the target state the flier should move toward, so I'm renaming it to `target`.

This is a pure rename inside one loop body. The null check, the matrix math, the comment's worked example (baseOffset (1,0,0), 90° z rotation, scale 2 gives (0,2,0)) and the assignment back all stay as they are. The write-back to `flier.Value` must be kept, or the changes would be lost on the copy. Nothing outside the method refers to the local, so no other code needs updating. Existing tests, if any, should still pass. A test covering the comment's example would pin down that the offset and position are unchanged.